The Item_Gold shop row keeps the text that shows how many coins a pack gives in a field named `namee`. The name reads like a typo and suggests the label holds an item name. It actually holds an amount such as "60" or "3000", and it is hidden for the non-coin products. The label is also found under the "Name" child, which makes the confusion worse. Give the field a name that says what it holds. Also tidy the one-off local used only for the language check. None of this should change what the shop shows or how it behaves.

In `Item_Gold`, the private `Text namee` field is looked up once from the "Name" child. After that it is used in two ways. For the non-coin products (the entries that show localized text 47, 49, 51 and 53), it is switched off and `name_item` is shown instead. For `COIN_PACK0` through `COIN_PACK5`, it is switched on and its text is set to the coin amount: "60", "180", "300", "900", "1800" and "3000". So the field never holds a name. It is always the coin count, and `namee` misleads anyone reading the switch, because `name_item` sits right next to it and does hold the name. The same kind of cleanup is going on in sibling files: there `namee` becomes `nameText`, `dArray` becomes `dailyGiftInfoArray`, and the `skillRepalce*` misspellings get fixed. This file should follow the same pattern.

I'm naming it `amountText`. It describes what the label shows in the only case where it is visible. `nameText`, the name the character item uses, would be wrong here because this label never shows a name. I'm keeping the lookup path "Name" as it is. That string is the child object's name in the prefab, and changing it would mean editing the prefab too. The scene hierarchy is not part of this job, so the code name and the object name will simply differ. That's fine as long as the lookup still resolves.

The field is private, so the rename can't break other classes. The compiler will catch any spot I miss inside the file. The risk that remains is serialization. If this field were serialized by name, renaming it would lose its stored value. It is private, has no attribute on it, and is assigned from `transform.Find` at runtime, so nothing should depend on a serialized value. It's still worth a quick check that no prefab or reflection code refers to `namee` by string.

While I'm here, there's the language check after `photo.SetNativeSize()`. It copies `LTLocalization.LanguageType` into a local `languageType` and compares that local once against `LanguageType.CN`. Reading the property directly in the condition is clearer and behaves the same. The value is read once either way, and the CN branch still loads the cn "Received" sprite and sets `name_item.fontSize` to 26. I'm leaving the else handling and the rest of that method untouched.

None of this changes behavior. There are no new branches and no changed strings, sprite indices or bonus conditions. Each coin pack still shows the same amount and the same `shopSpriteArray` index from 4 to 9, the `CancelGoldBonus_Pack*` checks stay as they are, and `price.text` still comes from `iapProduct.priceTag`. The only thing that could go wrong is a half-done rename, and the compiler would catch that.

If I want a test, it should check that the visible output stays the same. For a `COIN_PACK3` product, the "Name" child should be active, show "900", and `name_item` should be hidden. For one of the non-coin products, the "Name" child should be inactive and `name_item` active with its localized text. A check with the language set to CN should confirm the 26-point `name_item` font still applies. A play-mode check on the shop list would cover all of this, and the same assertions should pass before and after the rename.